Loading entities by primary key still writes the key values straight into the SQL text, with single quotes doubled by hand. Delete and update are moving to bound parameters, and load should work the same way: key values travel separately from the statement, in the form the provider expects. Separately, any entity with a nullable property, such as `int?` or `DateTime?`, cannot be filled from a row holding a real value, because the type conversion fails. Both the single-entity load and the list loads need to handle nullable properties, so these entities can be read at all.

Today the single-entity load loops over the key names and appends `key = 'value'` to a filter. It quotes each value with `Convert.ToString(...).Replace("'", "''")` and then hands the finished SQL to `dbOpr.Select(sql)`. Every result mapping then calls `Convert.ChangeType(cell, property.PropertyType)` when the cell is not DBNull. That happens in the single load and in the three list-building loops. `ChangeType` cannot target `Nullable<T>`, so any property declared as `int?` or `DateTime?` throws as soon as its column holds a value.

For the filter I follow the pattern the delete and update paths in the companion class now use. Each key gets a placeholder: `paramPrefix + key` when the operator has a named-parameter prefix, otherwise a bare `?` for positional providers. The key names go to the `dbOpr.Select(sql, keys, values)` overload as the parameter names. The values go as strings via `Array.ConvertAll(primaryKeyValues, Convert.ToString)`, matching how the other paths pass their values. I still need to confirm that this `Select` overload exists on the data operator and binds the way `ExecNonQuery(sql, names, values)` does. With `?`, binding is positional, so the values must stay in the same order as `keys`. They do, because both arrays are walked in that order. Passing strings keeps the behaviour close to the old quoted literals, since the database was already comparing against text.

For the conversion I unwrap with `Nullable.GetUnderlyingType(type) ?? type` before calling `ChangeType`. Non-nullable properties behave exactly as before. A nullable property gets the boxed underlying value, which `SetValue` accepts for `T?`. The DBNull branch already leaves `value` as null, so a nullable property receives null and needs nothing extra. A non-nullable value-type property whose cell is DBNull still has `SetValue` called with null, exactly as now; this work does not change that. The fix has to go into all four mapping sites, not only the single load, or list queries keep failing.

A test should load an entity whose key value contains an apostrophe and confirm it comes back. It should also load an entity with a nullable numeric or date property twice: once with a value in the column and once with NULL. It should check the property ends up with the value and with null respectively, through both the single-key load and one of the list loads.